Tidy the "open last flight" command handler. It names its flight view model with the cryptic `lvm` and stores the message box result in an unused variable `mb`. The code should read clearly and raise no unused-variable warnings, with unchanged behaviour.

The command handler orders `files` by `FlightMetadata.StartDate` and takes the last one. If there is one, it builds a `FlightViewModel` in a local called `lvm`, executes its `OpenFileCommand` when that is non-null, and returns. Otherwise it shows a "No flight found." message box and assigns the result to `mb`, which is never read. Nothing here is a bug. The problem is that `lvm` says nothing, and `mb` is a dead assignment that analyzers flag. The same kind of cleanup is probably worth doing elsewhere in the project: an unused `success` from `GetAccessToken`, leftover stopwatches, and names like `url2` and `twoD2`.

I rename `lvm` to `flightViewModel` and call `MessageBox.Show` as a plain statement, because a single OK button gives no result worth checking. The ordering, the null-conditional execute, the early return and the message text all stay exactly as they are. A test only needs to confirm that the most recent flight still opens and that the empty case still shows the same message.